Starting the Arena from Play, Cars, Select leaves the survival and special mode flags as they were. After a Survival or Hunt round, the Arena can start with that mode still switched on. Starting the Arena should always clear both flags to "No", as Endless does.

When the arena button in MPLevelManager starts the level, it writes SceneIndex and SelectedLevelGameObjectName as "Level 1" under the player's prefs prefix. It never touches isSurvival or isSpecial. The parameterized menu test pins this down: its Arena row expects both flags to be empty strings, because nothing writes them. The Endless, Survival and Hunt rows each expect an explicit "Yes" or "No". So the arena only behaves correctly if the flags were never set. A player who played Survival or Hunt first probably keeps the stale "Yes" into the arena.

I'll have the arena start write "No" to both flags under the same PlayersList.Instance.getPrefsPrefix() prefix, just before the scene entries. Clearing the flags where the mode is chosen is simpler than making every reader treat an empty string as "No". In the test, the Arena row should now expect "No" and "No", like Endless. A case that picks Survival first and then Arena would pin down the stale-flag problem directly.